Code-built views call markup extensions such as TranslateExtension, GoBackExtension and BorderMarkupExtension through casts to IMarkupExtension or IMarkupExtension<T> before ProvideValue. The casts clutter every helper. Call the extensions directly so the code is easier to read, with no change to resulting text, commands or borders.

In this popup, the close button's command comes from a GoBackExtension that is first cast to IMarkupExtension<ICommand>. The Translate helper casts a TranslateExtension to IMarkupExtension before calling ProvideValue with a service provider built for the target property. Other views do the same with null providers, and one casts BorderMarkupExtension to IMarkupExtension<Border>. The casts only exist to reach ProvideValue through the interface. If the extensions expose a public ProvideValue, the casts are noise. I will drop them and call the method on the instance, keeping the string cast in Translate and passing the same service provider.

Before I do this, I need to confirm three things. Each extension must have an accessible ProvideValue with the right return type: ICommand for goBackCommand, which is declared with var, and Border, since that is assigned directly. Where a class also implements the interface method explicitly, both paths must give the same result, because otherwise behaviour changes without any error. A test should check that the popup's close button still navigates back and that translated strings come out as before.